After pushing queued jobs, the sync flow stops waiting before post-push handling has actually finished. The loading dialog can stay up or be cleared at the wrong moment, and errors in that handling are lost. The caller should wait for the full post-push work, and its errors should reach the surrounding try/catch.

Right now `OnPushedCompleted` is declared `async void` and passed to `pushSendingTask.ContinueWith`. The continuation task finishes as soon as the handler reaches its first await. So `await pushSendingTask.ContinueWith(OnPushedCompleted)` returns early, and `p.ProgressChanged -= QueueProgress_ProgressChanged` runs while the handler is still doing the work after its first await. Any exception thrown after that first await escapes as an unobserved `async void` fault instead of reaching the surrounding try/catch.

I'll make the handler `async Task`. Then `ContinueWith` gives back a `Task<Task>`, and I call `Unwrap()` on it so the outer await covers the handler's whole body. I keep the `ContinueWith` shape because the handler takes the antecedent `Task` and probably looks at its status. The sibling view model has the same pattern and needs the same fix. A test should check that the await does not complete until the handler's body has finished, and that an exception inside the handler is caught by the caller.